Assigning or resetting a simulation timeline throws InvalidCastException when the environment is anything other than a Manufacture. Any environment hosting a SimulationTimeLine should be able to own one without crashing, so timelines work beyond the manufacturing case.

Right now both SetSimulationTimeLine and ResetSimulationTimeLine set ParentEnvironment by casting this to Manufacture. A comment even says any other environment type throws InvalidCastException. So setting or resetting a timeline on a plain environment fails outright, before UpdateEnvironment ever runs in the reset path. The cast only exists because ParentEnvironment was typed narrowly. I'll assign this directly in both places, which means SimulationTimeLine.ParentEnvironment has to accept the broader environment type.

The alternative is guarding with an `as` check and skipping the assignment when the cast fails. That would leave timelines without a parent and hide the problem, so I'd rather widen the type. After widening, anything in SimulationTimeLine that relies on Manufacture-specific members through ParentEnvironment still needs a look. Those uses probably need an explicit type check. A test should set and reset a timeline on a non-Manufacture environment, check that no exception is thrown, and check that ParentEnvironment refers back to that same instance. It should also confirm Manufacture still behaves as before.